The range boxes on the integer and decimal column settings pages don't keep an unset limit as unset. A blank minimum or maximum is saved as 0, so filling in only one side produces a real bound of 0 on the other. A lone maximum of -5 becomes an inverted range, and a lone minimum of 0 reopens with both boxes blank. Saving both boxes blank probably still stops item forms from taking ordinary numbers. Each side should be either a real limit or no limit at all. A blank box should reopen blank, and an inverted range should leave the column with no limits.

Right now the save path writes 0 into MaximumValue or MinimumValue whenever that box is blank. It also writes 0 into both when the maximum is at or below the minimum. The load path treats a stored pair of 0 and 0 as "no range" and blanks both boxes; any other pair fills both boxes. So 0 does two jobs at once: it is an ordinary number and it is the marker for "no range", and the marker only works when both sides are 0. A single blank side turns into a real bound of 0. Item validation probably reads those stored values as actual limits, so even 0/0 may constrain entries rather than leave them free.

I want a marker per side that can never collide with a number a user types. For that I'll use double.MaxValue for an unset maximum and double.MinValue for an unset minimum. These are the widest bounds possible, so as limits they restrict nothing. Inventing a separate "has range" flag would mean more stored state. On load, each box becomes independent: the maximum box is blank exactly when MaximumValue equals double.MaxValue, and likewise for the minimum against double.MinValue. Because of that, a bound of 0 on just one side now survives a round trip. The conditional needs an object cast so that the decimal result and null fit in one expression assigned to Value. The inverted-range branch clears to the same two markers and keeps setValue false. The comments that describe storing 0 also need updating.

The decimal editor has the identical load and save logic, so it gets the same treatment. The tests should save both boxes blank and check that they reopen blank and that a new item accepts an arbitrary value such as 3.5. They should also save max 5 with min 30 and check that both boxes come back blank and that an item with 40 saves.